In the skin-analysis extension methods, the two list-building extensions `ToSkinAnalysisETakeViewModelList` and `ToSkinTypeAnalysisETakeViewModelList` take a collection of probe wrappers, but the parameter is named in the singular, `probeWrapper`. This reads as if it were one wrapper and makes the loop over it confusing. The parameter name should say plainly that it is a collection. Nothing else should change.

Both extension methods take an `IEnumerable<IProbeWrapper>` whose parameter is called `probeWrapper`. Each then iterates it with `foreach (var wrapper in probeWrapper)` and calls the per-item extension, `ToSkinAnalysisETakeViewModel` or `ToSkinTypeAnalysisETakeViewModel`, on each element. The singular name suggests a single wrapper, so the loop reads oddly next to the per-item methods on `IProbeWrapper`. I'll rename the parameter to `probeWrappers` in both signatures and update each `foreach` to use it. The rest of each method stays as it is: the `ageGroup` parameter, the `measurePoint` parameter in the first method, the accumulation into `result`, and the advanced-settings filtering after the loop.

This is a pure rename, so behavior doesn't change. The one caller-visible effect is on named arguments. These are extension methods and are almost always called with receiver syntax, but any caller that passes the collection as `probeWrapper:` would stop compiling. I'll search the solution for that before finishing, though the other code probably has none. I'll also check whether any XML `<param name="probeWrapper">` tag refers to the old name. No new test is needed. Existing tests for these list builders should still pass unchanged, which confirms the output is the same.